The SpecificDiscountCharges screen in the Masters area does not build. Its code uses a number of names that are never declared: a selected-row holder, a form-state string, search-panel and column keys, message keys, grid field names, a default-date constant, request and charge kinds, a length value, and a lookup for numbered entry-screen messages. The real values behind most of these are not available. The screen should compile and keep its current behaviour, with each missing name resolving inside the screen itself so it does not collide with similarly named items elsewhere in the project.

SpecificDiscountCharges is a partial class deriving from BaseControl and implementing IBaseControl. It already declares the service clients (mstmaster, msthelpers) and FirmNo. The rest of its code refers to identifiers that nothing declares, so the build stops here. The references include selectRow as a SpecificCMChargesSC, strFormState, keys like SP_CmClientCode and SPDP_Bo_Id, and qualified names such as StaticFieldsSC.NewRow, Message.InvalidFirm, GridConsts.FieldValue_CCMNAME, StrConstants.defDate, MethodTypeEnum.GetAllList, TransactionType.Charges_Discount_CM, PlantConsts.NumFive and EntryScreenMessages.EntryScreenMessageProperty. Sibling screens such as SpecificCharges, AccountClosingTrfOnetoManyAuto and IssueInstructionBook have the same kind of gap.

The obvious alternative is to point these names at shared libraries. That is risky. The real values are unknown, and some short names like CommonConstants already mean different things in different places. A shared BelmeRa.BLL.Constants.CommonConstants holds ReportDisplayParam, while SpecificCharges needs its own CommonConstants with DELETE, INSERT and UPDATE. So I nest each holder inside the class as an internal static class or enum. The qualified references then resolve locally and cannot clash. Each string constant is set to nameof itself, so its value is its own name, and the summaries say the real values are not in the source. The enum members are keys whose names matter, not their numbers. NumFive is the one value its name fixes, so it is 5. The two private fields get plain declarations.

The numbered messages need a lookup, not constants. EntryScreenMessageProperty(int) delegates to a static method on the type A.cfe94212e3317aeb84adbe9426c0e78b8. That call's form is unclear, but its documented contract is to return the key for the given number. Utils.MGetStr in AccountClosingTrfOnetoManyAuto uses the same call, so both screens behave alike.

The edge cases come from constants that hold only their own names. Markers used purely inside the class, such as StaticFieldsSC.NewRow compared against strFormState, stay consistent. Message keys will show users the key names rather than real text. Three places need a look. GridConsts.FieldValue_CCMNAME and FieldValue_CChargeValue may need to match actual grid column names. StrConstants.defDate and StaticFieldsSC.DefaultDateTime may be parsed as dates. The search keys may have to match columns returned by the service. Any of these could misbehave at runtime even though the build succeeds.

The other partial screens need the same treatment. Each one needs its own nested holders, declared inside that class rather than shared. A test should confirm the project compiles. It should check that each string constant equals its own name and that PlantConsts.NumFive is 5. Finally, it should check that EntryScreenMessageProperty and MGetStr return the same result for the same number.